In 敌军数量, the local that holds the exclusive upper bound passed to Random.Range is named 随机数, meaning "random number". It is not random, and the name makes the enemy-count formula harder to read and tune. The variable should be renamed to say what it is, the upper limit of the count, with the spawn counts left exactly as they are.

敌军数量 picks an enemy type from 玩家.城池等级 and computes a lower bound in 数量 from 玩家.年. It then stores a second value in 随机数 and calls Random.Range(数量, 随机数) with the integer overload, so the second argument is the exclusive upper limit. In every branch that value is a deterministic expression such as 6 + 玩家.年 * 3. Calling it "random number" hides its role, and the existing comment about level 1 in year 0 giving Range(5, 6) only makes sense once you see it as a bound. I'm renaming it to 数量上限 ("count upper limit") in all four branches. A plain rename is all that's needed here. Restructuring the branches or pulling the bounds into a table would mix behaviour risk into what should be a readability fix.

The barracks recruit check 招募条件 has the same problem. Its booleans are named 士兵数上限 and 人口数, yet they actually mean "below the cap" and "population sufficient". I'm renaming them alongside this one. Nothing outside the method refers to these locals, so no other code has to change. A test should pin down that for each 城池等级 band and a few 玩家.年 values, the returned count stays in the same inclusive-exclusive range as before.